When the inventory import walks several folders and a bad file comes after good ones, its ImportHistory row is recorded with the asset ID left over from the previous successful import. A failed import should not point at an unrelated asset. Its history row should carry no real asset ID, so that the audit trail stays accurate.

The form's import loop resets m_Result, m_AssetCount and m_InErrorCount before each file, but not m_AID. When a file fails to parse, nothing assigns m_AID, so whatever the last good file set is probably written into the ImportHistory row for the bad one. The existing test hides this. It puts the bad file in the same folder as the two good ones, and it never checks the bad file's AID. If the bad file happened to be processed first, m_AID would still hold its initial value.

The fix is to set m_AID to -1 alongside the other per-file resets. I could instead clear it only in the error branch, but resetting at the top covers every path that skips assignment. I still need to check that -1 is what the history insert and any readers expect for "no asset". For the test, I place the bad file in a second folder listed after the first in InvLocations. That makes the good imports run first. The test then asserts that the bad file's AID is -1, while the other checks stay as they are.